The loop in LifeVisual that builds the life-icon backgrounds uses a generic local name, `obj`, which is easy to confuse with other objects handled in the same method. I want clearer naming there, and how the icons are created must stay exactly the same.

For each of LifeManager.Instance.m_MaxLife slots, the loop takes a "LifeIcon" from PoolManager.Instance.GetObjectForType with false. It parents it under m_Container and resets localScale to Vector3.one. It adds the child Image (inactive ones included) to m_SavesImage and calls InitLife(null) on its LifeIcon. The only issue is the local name `obj`. The method goes on to create extra images to the right, so it probably handles similar pooled objects nearby, and a more specific name keeps them apart when reading. I also need to check that `obj` does not clash or shadow anything else in scope.

I am renaming the variable to `newObj` and changing nothing else. Pulling the body into a helper would also clarify it, but that is more churn than this needs. Before renaming, I need to confirm that `newObj` is not already declared elsewhere in the same method. A check should pin down that behaviour is unchanged: after setup, m_SavesImage holds m_MaxLife entries, and each icon sits under m_Container at unit scale.